When a teacher asks for a login verification code and the request never reaches a server, so there is no HTTP answer at all, the login page should still tell them "验证码发送失败". Today such a failure probably gives no sign, leaving the teacher waiting for a code that will never come.

The existing teacher login tests cover reaching the login page and staying off the hall. Nothing yet checks what happens on the path where the code request itself fails. My guess is that the callback behind `btn_getCode` only shows a tip when the server sends back an error reply. A refused connection has no status and no body, so it probably falls through silently. I still need to check the request helper's error branch and confirm that a transport error is sent to the same failure tip as a server refusal, not dropped or only logged.

The test should pin down that exact case. It types `TeacherPhone` into `input_phone`, ticks `tog_agreement`, then points `GAME_WEB_HOST` at a port from `WebHost.FreePort()` where nothing listens, so the request truly gets no HTTP answer. After clicking `btn_getCode`, it waits up to 10 seconds for a `TC_ShowTip(Clone)` that has a `Text` reading "验证码发送失败". It checks the text and not just that a tip appears, so an unrelated tip cannot pass. This needs `System` for the environment variable and `UnityEngine.UI` for `Text`.